The model implementations carry explicit casts that the compiler does not need, such as widening a byte to ushort before assigning it to a stored value. They add noise and set off redundant-cast warnings. The casts should go, and no setting should change how it reads, stores or passes values to the decoder.

In ConstantBrakingDistanceSpeed the setter casts the incoming byte to ushort before writing File.Behavior.ConstantBrakingDistanceSpeed. The doc comment says a stored 300 reads back as 44, so the stored field is probably a nullable ushort or something wider. A byte widens into that implicitly, which makes the cast redundant, so I drop it. The getter's (byte) cast stays. It narrows, so it is required, and it is what produces the low-8-bits behavior the comment describes. The decoder still gets the original byte, and the default of 128 is unchanged.

The same cleanup covers other spots. A constant fallback after ?? converts to the byte type on its own, so (byte)180 can become 180. A conditional assigned to a byte? property no longer needs (byte?)1 on one branch. Assigning a key's Number to the stored key field works without a cast. None of this should change compiled behavior. A test should check that setting ConstantBrakingDistanceSpeed round-trips, that an unset value reads as 128, and that the decoder receives the value it was set to.